The server selection dialogs do not keep the servers typed into the server combo box. The server list saved for the next session should hold every entry in the combo, by location. This matters so users do not have to retype their servers each time.

The loop that copies the combo box into DsServer1.Server casts each cmbServer item to dsServer.ServerRow and passes it to AddServerRow. The combo items are probably plain strings. In that case every cast fails, the empty catch swallows the error, and the Server table stays empty without any visible failure. The dsServer dataset is now a hand-written typed DataSet whose ServerDataTable.AddServerRow takes a string location. So I cast each item to string and pass it straight in, rather than building row objects myself.

The sibling dialog has the same loop and needs the same fix. I can also drop the AlleVia.Base, AlleVia.Document and AlleVia.Streams usings here, but I still need to check that nothing else in the file relies on them. The catch still hides rows that fail to add, for example a duplicate key on location, so duplicates in the combo may quietly vanish. A test should add a few servers, save the list, reload it, and check the locations come back in order.